Projectiles whose "right" side is meant to stay aligned with a reference right vector sometimes roll the wrong way. When the chosen transform axis lies on one side of the target direction the roll corrects it. When it lies on the other side, the roll turns it further away, so the projectile ends up visibly rolled or flips. The roll correction should work whichever side the axis is on. Separately, trigger hits should explode using the collider that was actually hit.

In the roll alignment step I measure how far the configured right-facing axis (chosen by m_RightDirection, such as m_Transform.up or -m_Transform.right) is from m_RightVector, then call RotateAround about the velocity axis by minus that angle. The comment already admits the problem. Vector3.Angle returns 0 to 180 degrees and carries no direction. An offset of +30 degrees about velocity and one of −30 degrees give the same value, so half the time the rotation by −angle doubles the error instead of removing it.

The fix is to give the angle a sign relative to the rotation axis. I'll add a small static helper that takes Vector3.Angle and negates it when the cross product of from and to points against velocity. Unity's built-in Vector3.SignedAngle would do the same job, but it may not exist in the Unity version this project targets, and a local helper costs only a few lines. I'll route all six direction cases through it with velocity as the axis, so the switch stays the same apart from the call. If the two vectors are parallel or anti-parallel the cross product is about zero. The sign then falls to positive, which is harmless at 0 degrees and ambiguous only at exactly 180 degrees, where either direction is correct anyway.

In the trigger handler, Explode is passed `collider`, which is probably the component's own inherited collider property rather than the `otherCollider` parameter. The tag filter already uses otherCollider, so I'll pass that instead. To test, start projectiles with the right axis offset by both positive and negative amounts about the velocity and check that a single update brings the offset to about zero. Also check that a trigger hit reports the other object's collider.